The generated Caché proxy classes, including the EkKalkTypPosAF helpers, no longer build against the InterSystems Caché client library we now reference. They use the old enum for method return types when setting up %ClassName and %IsA calls, and they carry an unused PropertyInfo alias. Every proxy should compile again and make the same server calls it makes today.

Right now the %ClassName helper sets its CacheMethodSignature return type with CacheReturnType.CacheString and reads the result back as a CacheStringReturnValue. The %IsA helper uses CacheReturnType.Integer and probably reads a CacheIntReturnValue. The client library we now build against takes ClientTypeId values in SetReturnType, so I switch these to ClientTypeId.tString and ClientTypeId.tInt. I leave the casts, the argument order, ms.Add(..., false) and the try blocks as they are. The PropertyInfo alias at the top looks unused, so I drop it rather than leave a stale name.

The same edit is needed in every generated proxy. That includes FahrzeugAF, FormGebFussAF, FormGebFussEAF, EkKalkTypPosBetragAF and the ZaldeRia classes, which also use Void and Status, mapping to tVoid and tStatus. A global search should confirm no CacheReturnType reference is left. A test should check that %ClassName still returns the server's string and that %IsA still returns its integer.